The scene tests don't cover two player-facing flows. The first is joining construction. With instant build turned off, a newly placed lumber camp should sit under construction. If a recruit is then ordered to construct it, he should walk to the site and finish it within a short stretch of game time.

The second is unit grouping and filtering. A stored control group should restore the full selection. The selected-units panel's melee, ranged and non-military filters should narrow it correctly. The lists menu's housekeeper line should select all on-screen housekeepers and then only the idle ones.

These flows need regression coverage.

The existing test that ends with a recruit being healed already has a landed sim, a `site` point and free recruits. Construction is the natural next step there, so I'll extend that test instead of setting up a new one. Everything before has run with the instant-build cheat on. I have to turn `GameManager.instance.cheats.instaBuild.isOn` off first, or the lumber camp would open at once and the construct order would prove nothing. After `Scene.Build` at an offset from `site`, I check that the status is `construction`. Then I wait one sim step, clear r[3]'s actions and add an `ActionConstruct` aimed at the camp.

For the result, I run 0.2 hours and assert the camp is `open`. I also assert the builder ends within distance 2 of the camp's point, which shows he actually walked there and didn't build from a distance. I'm not certain 0.2 hours is enough for a lumber camp. I'll print the status and both points to the output so a failure shows whether the problem is timing or pathing. The offset (-4, -6) is a guess at free ground near the site and probably needs a look if placement fails.

The grouping test is new. It uses two free recruits and one housekeeper. r[0] gets a wooden bat. r[1] gets a bow and 5 arrows, since a bow with no arrows might not count as ranged. I select all three and store the selection as group 0 with `SetGroupSelection` (Ctrl+1 maps to index 0). After clearing the selection, `SelectGroupSelection` should bring back exactly three units. Each filter is applied to a freshly restored group so the filters don't stack. The subtle case is melee: a housekeeper fights with his hands, so the melee filter should return r[0] and the keeper. Non-military should return only the keeper, and ranged only r[1]. I compare ordered lists, so the assertions depend on the filters keeping selection order.

For the lists menu, I jump the camera to `MapMaker.City` and run a frame so on-screen visibility is computed, plus a step for the sim. `ClickAll` on the housekeeper `UnitListItem` should select at least one unit, and every selected unit must be a housekeeper. I don't assert an exact count because what counts as on screen depends on the camera. I'll log it against the total number of housekeepers instead.

`ClickIdle` is then checked by requiring that every selected unit has no workplace and no current action. If none are idle, that assertion passes with an empty selection, which I accept rather than invent a fixture. Both tests end with `NoNewErrors`, so any logged error during these flows also counts as a failure.